The product setup screen has no way to save a default purchase rate for a product. A value typed into the purchase rate box is never stored with the product, so users have to re-enter it wherever it is needed. The rate should be saved with the other product defaults.

When the form fills MasterObj, it copies the description, company code and product type. It copies the sales tax rate from SaleTaxNumericTb.Value, and the excise duty and discount rate from ExDutyNTB and DiscountNTb. It does nothing with PurRateTb, so the purchase rate on screen is lost. The schema class also needs a nullable decimal PROD_DEFPUR_RATE next to PROD_DEFDISC_RATE. The database column and any save or load code that maps it still need a look.

I'll follow the same pattern as the excise and discount fields. If the text box is empty, the value is 0; otherwise it goes through Convert.ToDecimal. Text that is not a number would still throw, as it does for the other fields. A test should check that an empty box saves 0 and a typed value such as 12.5 saves exactly that.